The Tatra2 wireless statistics reader no longer builds against the reworked PECS firmware protocol. The command enum has renamed members, and the protocol now returns the reply buffer itself. Bring this reader in line so statistics can still be read from the device.

Right now ReadWirelessStatistics allocates a status buffer of m_numStatsCounter + 2 bytes. It then calls m_PECSFirmwareProtocol.SendCommand with PecsFirmwareCommand.GET_WIRELESS_STATISTICS, passing the buffer by ref so the protocol fills it. The protocol interface now takes the buffer as an out parameter, and the command member is now GetWirelessStatistics, so this call no longer compiles. The sibling statistics layout needs the same fix, and the Tatra2 protocol's measurement name changes elsewhere (FirmwareMeasurement.WirelessStatistics) belong to the same cleanup. The Zenrovio.Utility.Diagnostics import probably serves nothing here any more, so I drop it.

I keep this to the call itself rather than reworking the decoding. With out, whatever array I allocate beforehand is replaced by the protocol's reply. That makes the local allocation probably redundant, and the decoding must rely on the length of the array that actually comes back. A short reply still ends in the existing try block. A test should drive a fake IPecsFirmwareProtocol that returns a known reply for GetWirelessStatistics and check the decoded counters. It should also check what happens when the reply is shorter than expected.